The Verteiler grid shows an "Oid" column, which is an internal key that means nothing to users and clutters the list of recipients. The grid should show only meaningful columns, such as the last name headed "Nachname", and never the internal key.

Today the test finds the DataGridView inside VerteilerGridControl. It checks that the first row's LastName cell formats as "Mustermann" under the header "Nachname". Nothing stops an "Oid" column from appearing, which is probably what happens when columns are generated from the bound object's properties. The fix probably belongs in the view's layout or column setup, where the key column should be hidden. Dropping it from the data source is the wrong move, because the row still needs the key for lookups.

The appointment test elsewhere takes a similar approach with Betreff. It reads the hidden Subject through GridViewTermine.GetRowCellValue and checks the grid only for visible columns like Start. That suggests a column can be hidden in the view while its value stays reachable. The new assertion pins down that no DataGridView column carries the header "Oid". I match on HeaderText because that is the text the user would actually see.